The code that splits a drive id text into an id and tags carries redundant locals and a doubled self-assignment (`int len = len = ...`). Tidy it so it reads cleanly while keeping parsing results identical, since team selection depends on them.

Right now the parsing block declares idx as -1, computes idxid from strdriveId.IndexOf("_"), copies it into idx, then tests idxid > 0 while using idx for the substring. Those are two names for one value, and `int len = len = strdriveId.Length` assigns len to itself for no reason. I collapse this to a single idx holding the IndexOf result and a plain length assignment. The condition keeps the same form: idx > 0 and strdriveId.Length > idx + 1 leads to tag parsing, and idx > 0 limits len to idx.

The behaviour in the comment must stay as it is. "abc_t1,t2" gives id "abc" with tags t1 and t2. "abc_" gives "abc" with no tags, because the length check fails but idx > 0 still trims the id. "_x" keeps the whole text as the id, because idx is 0. A test should pin those three cases plus text with no underscore. Related cleanups drop unused locals and casts in other files, and I apply the same idea here.